When every online gift has been claimed, the online gift bubble hides, but the notification for the "more" button still counts online gifts as pending. The aggregate badge should clear so players aren't shown a notification for nothing left to claim.

In RightMainUI, after LoadOnlineGiftNotification runs, the code compares PlayerProfile.OnlineClaimedCount with the count of OnlineGiftInfoData.onlineGiftInfos. When they are equal it hides bubbleOnlineGif, but it leaves groupNotification[1] unchanged, as the existing comment says. LoadOnlineGiftNotification has probably just set that entry. So the grouped indicator on the "more" button can stay lit while the only online-gift signal is hidden. The fix is to set groupNotification[1] to false in that same branch and then call SetNotificationMoreButton so the button's state is recomputed from the group flags. I will also update the comment to match.

I am not changing LoadOnlineGiftNotification itself. Clearing the flag at the point where the bubble is forced off keeps the two in sync in one place. It is also the narrowest change. A test should check that when claimed equals total, both the bubble and groupNotification[1] end up off. It should also check that the "more" button still stays lit if another group entry is true.